In the Korean localization of the installer/uninstaller messages, several strings still show the old product name "MuExp" instead of "AlnoVio". Every other language already says AlnoVio. Korean users currently see the wrong name in four places: the insufficient disk space warning, the uninstall confirmation, the "already running" prompt, and the "removed" notice. These strings should name AlnoVio like all the other languages. The product name needs to be consistent so users aren't confused about what they are installing or removing.

The string table in the RalveVel namespace maps keys such as "u.running" and "u.done" to arrays of translations, one entry per language. The Korean entry comes right after Portuguese and before Turkish. In that Korean slot, four messages still carry the name MuExp: the free-space message that takes {0} for the drive and {1} for the GB amount, the uninstall confirmation, the running-process prompt for "u.running", and the removal notice for "u.done". The neighbouring languages in those same arrays all say AlnoVio. This looks like a rename that missed the Korean column.

The fix is to replace MuExp with AlnoVio in those four Korean strings and leave the rest of each sentence alone. I am not touching the array structure or the order of the entries, because the lookup probably works by position and any shift would put the wrong language on screen. I also have to check the Korean grammar. The particles 에는, 와 and 가 follow the name directly, and 와 and 가 depend on whether the previous syllable ends in a consonant. Both "MuExp" and "AlnoVio" are read with a vowel ending, so 와 and 가 still fit, and 에는 does not change either way. The format placeholders {0} and {1} stay exactly where they are, so string.Format calls keep working.

Before I finish, I should search the rest of the project for any other leftover "MuExp", such as other keys in this table, resources, or window titles. I'll only fix the ones I actually find.

A useful test would go through every key in the table and assert that no translation contains "MuExp". It should also check that each array still has the same number of entries as the language list. For the free-space message, it should confirm that formatting the Korean string with a drive letter and a size gives the expected text with both values filled in.